When the boot version check reports that the account is already in use on another device, the player does not get the notice they get when the game server reports the same thing. Boot should show that same overlap message, and its OK should quit the game. Popups that are closed should also actually go away, so a popup reopened under the same name works.

Right now the eOverlap case sets m_bServerInfoAsked and starts PopupAccountOverLap with a delay of 0.0f. That coroutine clears m_bAcceptDuplication and breaks out of its loop without putting anything on screen, so the player is left on the title. The game-server path calls NGUIPopupSetOk with the overlap text and "ApplicationQuit". I'll move that call into a shared NGUIPopupSetOverlap so both paths show the same text with the same handler. The coroutine then closes the waiting popup with EH_btn_popup_empty and shows the notice. I'll pass 10.0f, which probably keeps the waiting popup up that long before the notice replaces it.

Closing a UI now removes it from m_UIList but only renames its object with "remove" appended. The old popup stays alive, and its children, such as txt_popup_set_ok_contents9999, can still be found next to a newly opened one. Calling RemoveDynamicUI instead should get rid of it, though I still need to check that it really destroys the object. Tests should cover three things. For verdict 5, the popup shows the overlap text and its OK handler is ApplicationQuit. Clicking OK quits, and the play button never leads to C_GS_MAIN_ENTER. A second friend invite, sent after the first has expired, opens and its join still gets the server's answer.